A time format whose hour is written in upper case, such as "H:mm AM/PM", shows the hour on the 24-hour clock next to the AM/PM marker, so 1 PM comes out as "13:00 PM". With AM/PM in the section, the hour should use the 12-hour clock however its letter is cased.

Today a DateTimeToken's text, with _forceMinute null, returns Value exactly as written. The hour letter goes through to the .NET pattern unchanged, and there upper-case 'H' means the 24-hour clock while 'h' means the 12-hour clock. Spreadsheet format codes do not treat the hour's case as meaningful; the presence of AM/PM is what picks the 12-hour clock. So an upper-case hour in an AM/PM clause shows the wrong hour. The token cannot tell this from its own text, because the AM/PM marker is a separate AmPmToken in the same clause.

I'll give DateTimeToken a flag and have FormatClause.Create set it on each DateTimeToken when any token in the clause is an AmPmToken, just before that token is applied. The text getter then turns 'H' into 'h' only in the null _forceMinute branch. This keeps "H:mm" without AM/PM on the 24-hour clock. The _forceMinute branches keep their present lower/upper-case handling. Tests should check that "H:mm AM/PM" shows an afternoon time with a 12-hour hour and that "H:mm" stays 24-hour.